The character introduction scene has no test coverage, and the test host cannot load it at all. The introduction should get its category's line-up and background from the CDN. Opening category 1 should report a read of story 11 (category + 10), chapter 1. The return button should lead back to the bookshelf, with no exceptions along the way.

The existing story test only checks a bare part id, which cannot tell a story from a chapter. The host also does not give the loading scene the sound data it reads for the bookshelf music.

Right now `Start()` boots the host and runs until the Title scene. It sets the session key and the story key list, writes the Lua root and registers only the Story scene. The story test checks that `server.read_parts` contains 1. That is just a part number. It cannot say which story and which chapter were reported read. For the introduction that distinction matters: its read is story 11, chapter 1, not a part id. So I want the fake server to record (chapter, story) pairs on its guest. The story test will then assert `(1, 1)` in `server.guest.stories_read`. The server side of that is probably in the game server code and still needs adjusting there.

The loading scene on the way to the bookshelf looks up the bookshelf music through the sound tables: tag to cue to sheet. Nothing fills them in the test host, so I set them in `Start()` through `CRI.AtomAudioPlayer.SetSoundData`. The first table maps cue `bgm_bookshelf` to sheet `bgm_i_v1`, the second maps `BGM_BOOKSHELF` to that cue, and the third is an empty array. That is the smallest data that lets the lookup resolve. Without it, returning to the bookshelf would probably log exceptions and break the `ExceptionCount` check.

The Introduce scene needs the same skeleton as Story: a controller, its manager and an `AdvLuaController`, wired through `manager_` and `lua_controller_`. It also needs a characters root, at least one `AdvCharacter` in the line-up, and a scroll plate (scroll view, panel, collider, decision button) set as `scroll_`. `BuildStory` currently wires all of this by hand for `StoryController`. Copying that for `IntroduceSceneController` would duplicate it. Instead I factor it into a builder typed on `StorySceneControllerBase`, which both controllers share, and `BuildStory` becomes a one-line call to it. I then register the Introduce scene under `SceneName.Introduce` next to Story.

Ordering in the new test matters. The introduction probably reads the category's entry from `story_chapter_info_list_`, so the test posts `StoryInfoAPI` first and waits until that list is non-empty. Then it calls `IntroduceManager.SetId(1)` and moves to the Introduce scene. The ready condition checks the reported read `(1, 11)` before looking up the controller and its scroll. That way the `FindObjectOfType` lookup probably only runs once the scene is up, so it is not dereferenced while null. The scene also has to be fully settled, not just loaded, so the test asserts the background is no longer loading.

The test should pin down four things. The visit is reported as exactly story 11, chapter 1. The line-up's scroll becomes active within 3000 frames. The background has finished loading. Sending `OnClick` to the return button reaches the BookShelf scene with `Engine.ExceptionCount` still zero. The existing story test keeps its other checks: the downloaded Lua file, the select list, and the open character introduction list `{1, 2}`. Only its read assertion moves to the pair form.